In the eight-port valve position helpers, the local that holds the index of the current position is called `position1`. That reads like a position value, not an index. Rename it so the previous/next/skip-ahead logic is readable. Keep the behaviour exactly as it is.

In the eight-port valve code, three methods find where `currentPosition` sits in `_OrderedPositions` and then step from it. Two of them return `position` and step by minus one and plus one. The third returns `nextPosition` and steps by plus two. In all three, the result of `IndexOf` goes into a local named `position1`. Right beside it is a variable named `position` that holds an actual valve position, so the name invites confusion. I am renaming it to `currentIndex` in each of the three places. This matches the clearer names used in the two-way valve code, such as `currentPosition` and `stepsToMove`.

This is a pure rename. The offsets, the indexing expressions and the branches before each `else` stay exactly as they are. That means the edge cases stay too: the index still comes from `IndexOf`, and I am not adding or changing any bounds handling. The existing tests for previous, next and skip-two should pass unchanged. Any wraparound or end-of-list behaviour is out of scope here.